The typed accessors on the PDF dictionary class have names that say nothing about what they do. TestProcess reads a string, SaveDevice an int, ClearEditor a bool, EditBookmark a number, and QuoteConfig an array. Because of this, code such as the portfolio attribute definition properties is hard to read. Each accessor should be named for the type it returns, and every call site should use the new name.

In the portfolio attribute definition, the getters read the dictionary through methods whose names hide their purpose. Subtype and Name call TestProcess with a null default to get a string. Order calls SaveDevice with a default of 0 to get an int. Visible and Editable call ClearEditor with a default of true to get a bool. Nothing is broken. The names just describe unrelated actions, so a reader has to look up each one to learn that it is a typed read with a fallback. I'm renaming them to GetStringValue, GetIntValue, GetBoolValue, GetNumberValue and GetArrayValue. I'm not wrapping the old names in aliases, because that would leave two names for each call.

This is purely a rename. The keys, the defaults and the behaviour when an entry is absent must all stay the same. Name still returns null, Order still returns 0, and the two flags still return true. The callers in the PDF/A validator, the graphics state and the number format also need the new names. Stream dictionaries call GetIntValue as well, so the rename probably has to cover that type too. Compiling the whole solution will show any call site that was missed. Tests for absent-key defaults, such as /O reading as 0 and /V and /E reading as true, should still pass unchanged.